The player context menu, like other UI code across the client, is cluttered with explicit casts that do nothing. Calls to RequestSender for faction abdication, appointment and invitation wrap small integer literals in (sbyte) casts. These make the calls harder to read and suggest a conversion concern that does not exist. The menu should send the same requests with the same values but read as plain calls. The cleanup should match the same tidy-up being applied to other faction and player-lookup call sites.

In the player menu, the confirm callbacks call RequestSender.SendFactionAbdicate with (sbyte)1, SendFactionAppoint with (sbyte)3 for demote-to-member and (sbyte)2 for promote-to-minister, and the invite button calls SendFactionInvite with (sbyte)2. Each of these literals is a compile-time constant. C# converts it implicitly to sbyte when the value fits and the parameter type is sbyte, so the cast adds nothing. The same pattern, along with redundant (Player) casts and one of the two (SceneNode) casts on LocalPlayer.GetInstance() and an (int) on an index, is being cleared from the club controller, rank list, baby screen and packet handlers. I want this file to match them.

The safe approach is to drop only the casts and leave the literal values untouched, so 1, 3, 2 and 2 go to the same parameters as before. The risk to check is overload resolution. If any of these RequestSender methods has an overload taking int in that parameter position, an uncast literal would bind to the int version and change behaviour. I still need to check the RequestSender signatures before relying on this. If such an overload exists, the cast has to stay. The values are well within sbyte range, so there is no narrowing issue.

Nothing else in this file needs to change. Hide() still runs after each send, and the popup text and confirm flow stay as they are. The only useful test is behavioural. Abdicate, demote, promote and invite from the menu should produce requests with the same role/flag bytes as before, and the project should compile with no new ambiguity or conversion errors.